When a reservation is created or changed, the new reservations.json is written, but nothing tells the rest of the app that this file changed. Other parts of the app that watch for data changes, possibly including neighbouring tills, stay stale until something else refreshes them. Every reservation write should be announced the same way other data writes are.

Right now ReservationsRepository, under its _gate, reads the current list, applies the change and writes users/{owner}/locations/{loc}/reservations.json through HallDocs. Then it returns, and it raises nothing. The sync layer probably has a SyncSignals that announces a bucket plus path, so the fix is to raise it right after the write, with sessions.Brand.DataBucket and PathOf(locationId). Doing it inside the gate, after WriteAsync succeeds, means a failed write never signals.

The primary constructor is used in many places, and some callers, tests for example, have no signals at all. So instead of widening that signature, I make the class partial and add a second constructor that takes SyncSignals and keeps it in a nullable field, which is why I call it with ?.. The composition root still needs to be changed to use the new overload, and that needs a look. A test should check that one write raises exactly one signal carrying the right bucket and path, and that a write which throws raises none.